The symbol palette demo is only half interactive. Clicking a palette header should expand or collapse that palette. Dragging a symbol over the diagram should show a preview at the pointer, sized by the preview-size input, and the preview should disappear when the drag leaves. Palette and symbol operations that name a palette or symbol that no longer exists should do nothing rather than fail or change other palettes.

Several things need to work together. Each header should flip the expanded state of its own palette, so opening Connectors adds its 4 symbols to the 22 already shown and closing Flow Shapes leaves 4. Starting a drag should remember the symbol. A dragover on the drop area should place a preview centred on the pointer offset, using the size from the #symbolPreview input: a size of 40 at offset (100, 120) gives left 80, top 100, width and height 40. On dragleave the preview should be cleared, so no .e-symbol-preview element is left. I'd compute the position from the event offsets and the configured size instead of hard-coding a symbol size, so changing the input really changes the preview.

The fragile part is the add and remove actions. Once "Remove palettes Flow Shapes" has run, "Add symbols" and "Remove symbol node1" probably point at a palette that is gone. They should look up their target and return quietly when it is missing, rather than indexing blindly or touching another palette. The new bUnit test checks this whole sequence. It asserts the symbol counts after each toggle, the exact preview style from the left offset on, that the preview is gone after leaving, and that the count stays at 4 after the stale operations.